ParallaxLayerBlender has two misspelled local identifiers. The SceneLocationLayer_Comparer constructor parameter is spelled "cameraPostion", and getRefPoint uses a local named "pLayity". Both make the code harder to read and search. They should be renamed to correct, obvious names, and behaviour must stay exactly the same.

The comparer constructor takes the owner, a camera position and a viewport position and stores them in m_owner, m_cameraPosition and m_viewportPosition. Its camera parameter is misspelled "cameraPostion", which does not match the field it fills. In getRefPoint, the first ParallaxLayer from m_graphicsByLocLayer[layer] is held in a local called "pLayity". That name is unclear. It is then null-checked, and its getRefPoint result is returned for non-background layers. I'm renaming the parameter to cameraPosition and the local to pLayer, since that matches the ParallaxLayer type and the style of the rest of the file.

Only the local is confined to its scope; the parameter name is part of the constructor's signature, which callers can see. C# callers can pass arguments by name, though. If any call site passes "cameraPostion:" by name, it would break, so I'll search the project for that before changing it. The logic stays untouched: the background check, the null check and the Vector3.zero fallback all remain. There is nothing new for a test to pin down. A clean compile plus the existing behaviour is enough.